A numeric text box with a Minimum refuses to let users type a valid number digit by digit. With Minimum 5 and Maximum 20, typing "1" toward "12" is rejected. Text too large for an Int32 throws instead of being refused. Partial input that can still reach the range should be allowed.

The validator builds the prospective text w2 by inserting the typed text at tbx.CaretIndex, then compares Convert.ToInt32(w2) against Minimum and Maximum. Because the Minimum comparison runs on the partial text, any first digit below Minimum is refused, so numbers like 12 with Minimum 5 can never be entered. Also, Convert.ToInt32 throws on text beyond the Int32 range rather than returning false.

I'll parse with Int32.TryParse and refuse on parse failure or value > Maximum. For value < Minimum I still refuse when no further digit can help. That is when the value is 0, since appending keeps it 0. It is also when value * 10 already exceeds Maximum, since any appended digit goes past Maximum. I compute value * 10 as long so it can't overflow. I won't drop the Minimum check entirely, because that would accept dead-end prefixes. Tests should cover "1" accepted with 5..20, "3" refused with 5..25, "0" refused, and an out-of-range long string refused without an exception.